Document records stamp their system date with the full current date and time, while every other date in the system is date-only. Reports filtered by entry date need special handling to catch records from the final day of the range. System dates should hold only the calendar date when a document is saved, so date filters and comparisons behave consistently.

In the reserve-sale save in frmSalesReserve, the tblInvoiceDoc insert fills @SQNow from Now, so dteSystemDate gets a time of day. The journal date comes from mSysVariables.dteSessionDate. Because of that time part, a filter like "entry date between start and finish" misses anything saved after midnight on the finish day. The report setup form works around it by pushing dtpFinish to one second before the next midnight. That workaround is fragile, and any other query comparing against a plain date probably misses the same rows.

Patching every query would spread the fix thin. Instead I want the value stored right at the point of insert, and Date.Today gives the date with no time. The same Now-to-Date.Today swap is needed wherever a dteSystemDate-style column is written: the cash book, inventory, journal, purchases, deposit, sales and clGLEntry headers. Once all of those change, the report default for dtpFinish can go back to Date.Today. A test should save a reserve and check that dteSystemDate has a zero time part. It should also check that a same-day entry-date report includes that record. Rows already stored with times are not touched here, so filters may still need to handle them.